The add-in's code is full of casts that do nothing, for example casting a dataset field value to string when it is already a string, or a COM property to the type it already has. They add noise, raise redundant-cast warnings, and hide the few conversions that actually matter. I want these needless casts and conversions removed across the add-in: the dataset readers, mail-item handling and form handlers. Nothing should behave differently afterwards. The only point is cleaner code that says what it means and builds without these warnings.

Right now the code that reads the connection dataset wraps several calls in a cast. It creates the dataset with a cast to TEDataSet, and it casts to string each GetFieldValue result that it passes to QIStrings.IsNull. The mail-handling code does the same with Outlook interop objects. It casts oMailItem.Recipients to Recipients and oMailItem.UserProperties to UserProperties, casts recipients[i] to Recipient, and casts Props.BinaryToString to string. The other data forms (actions, documents, organisations) follow the same pattern, and the organisation form also casts DS.Active() and DS.EOF() to bool. None of this is needed if the APIs already return those types. The compiler and analyzers flag it, and it makes the code read as though type conversions are happening when they are not.

The safest way to do this is to drop each cast and let the compiler check it. If CreateDS, GetFieldValue, GetFieldANSIValue, Active or EOF returned object, removing the cast would fail to compile. So a clean build is the proof that the cast was a no-op. I prefer that to a broader refactor, such as wrapping the dataset in a typed helper. That would touch behaviour, and this task is meant to change none.

Two spots need more care than a plain cast. In comboBoxEmailType_SelectedIndexChanged, the ternary converts each EmailType member to int and then casts the result back to ThisAddIn.EmailType. Picking the enum members directly gives exactly the same values: index 0 maps to Received and any other index to Sent. The second spot is where Parameters["DruhKom"] and Parameters["FormatTextu"] get SentMail.ToString() and FormatTextu.ToString(). FormatTextu is compared with "1" just below, so it is a string. SentMail is probably a string too, but I need to check its declaration and the value type of Parameters. If either were a non-string type stored into an object-valued map, dropping ToString would change what gets sent.

There is one subtle edge case: calling ToString on a null string throws, while assigning it directly does not. If SentMail or FormatTextu could ever be null at that point, the old code failed there and the new code passes a null value on instead. I should look at how both are set before this block. I expect they are always assigned, but that still needs confirming. For the casts on GetFieldValue, a null string cast to string stays null, so QIStrings.IsNull sees the same input as before.

The COM casts are harmless to remove. The interop properties are already strongly typed, so removing the cast does not change any reference counting or release handling in the surrounding try blocks. Beyond this file, the same sweep covers the action, document and organisation forms, including the redundant parentheses and the Org cast on oOrgList items. Other files probably have more of the same, and I'll treat them the same way.

For verification, the build must succeed with the redundant-cast warnings gone and no new ones. A test should check three things. First, a single-row connection lookup still fills sPersonName, sTypSubj, sOrgID and sOrgName the same way, including the branch-versus-organisation choice when SpojeniPobockaICID is non-null. Second, the email type combo still maps index 0 to Received and other indices to Sent. Third, the DruhKom and FormatTextu parameters carry the same string values as before.